The HTTP server's startup and its route-listing command no longer build against the shared helpers, which now use different parameter names and arguments. Update them so the server starts as before and the route command still prints the merged route table as indented JSON.

The server resolves the auth storage folders through AuthApp.StorageFolders, passing AppFolders.AppNameFor(projectRoot). The route command builds its list with RouteCatalog.Entries(..., withVersions: false) and prints it with Values.ToJson(routes, indent: true). Those helpers have probably been reshaped. Other callers now pass a second argument of null to AppNameFor, and ToJson takes indented rather than indent or pretty. So these calls fail to compile. I will match that: pass null to AppNameFor, as AuthApp does, and rename the JSON flag to indented: true.

Entries is less simple. The old named flag withVersions is gone, and the route table should carry its schemas inline, so I will pass includeData: true. I still need to check in RouteCatalog that this gives the same output the withVersions: false call gave, and that a null second argument to AppNameFor keeps the app name the auth stores are keyed on. A test should run the routes command on a project with routes and expect indented JSON with schemas inline. It should also check that a project with no routes still ends in NoRoutes.